Every UI test class repeats the same small helper for joining command sequences into one session, and several also repeat the same drag helper. The copies can drift apart. These helpers should live in one shared place so every test class builds sessions the same way.

Right now SettingsTests declares a private static Commands(params string[][] parts) that flattens the parts with SelectMany into one array. FaultsTests, FilesTests, SketchTests, PlanTests and View3DTests each hold an identical copy. Sketch and Plan also each carry the same Drag body. View3D has a Drag variant that waits 5 before release and 30 after, instead of 3 and 10.

I'll move Commands and Drag into the shared static App class, which already holds ToLogin, AsGuest and NewProperty. Each test file then gets `using static App;`, so call sites don't change. For the View3D variant I'll parameterise the two waits in a DragWaiting method rather than keep a near-copy, and leave View3D's Drag as a one-line wrapper with its own timings. In SettingsTests this means only the import plus deleting the local Commands, and App needs System.Linq. No test behaviour should change: the command sequences stay the same, so the existing tests pinning those outputs are the check.